The name of the PConvert.dll library is written out as a literal in several places: the explicit load, the "not found" message, and each native import declaration. These copies can drift apart, so the load could target one file while the imports bind another. Keep one name everywhere.

Right now the initialization code calls ImpClass.LoadLibrary("PConvert.dll") and, on a zero handle, shows a MessageBox that formats the same literal into "Библиотека {0} не найдена !". Over in ImpClass, panSetMarker, panViewPlanePoint and panViewMapPoint each carry their own [DllImport("PConvert.dll")]. The comment above the load says LoadFunction resolves names against HPConvert, so the explicit load and the P/Invoke bindings must agree on the file. Repeating the string by hand makes that easy to break.

I'll point the DllImport attributes, LoadLibrary and the error message at a single PCONVERT constant on ImpClass. It has to be a const, not a static readonly field, because attribute arguments must be compile-time constants. Behaviour stays the same: the early return on IntPtr.Zero and the message wording don't change, and only where the name comes from does. A quick check should confirm that a missing library still shows the message with the right file name, and that the three imports still resolve.